In the native foot batch check, the two pass conditions have misleading names. The baseline case is named `correction`, and the safe-rejection case is named `ramp`, which is also the name of the piece involved. That makes it easy to read or change the wrong branch. The locals should be named after the scenarios they check. The check's behaviour and output must not change.

The method builds two boolean conditions after the batch replies come in. The first requires both floor and ramp replies to have a positive PieceId, two pieces in the world, a debit of 20, a serial delta of 0, and the retained flag. The comments and the result message call this the baseline gap being reproduced, but the variable is `correction`. The second requires the ramp to be refused with PieceId 0, one piece, a debit of 10, a serial delta of 1, retained, and floorDepth no more than .006. The comment calls this the safe-rejection case, but the variable is `ramp`. That name clashes with `rampReply` and suggests it only describes the ramp piece. `ok` then picks one of them using expectSafe.

I'll rename the two locals to `baseline` and `safeRejection` so they match the comments and the labels in the result string ("baseline gap reproduced" / "safe rejection"). I'll keep the conditions and the ternary exactly as they are. Both are method locals, so nothing else should need to change. Reworking the comments or the message wording isn't needed, since they already use these terms. Behaviour is unchanged, so the existing pass/fail results for both expectSafe values should stay the same, and no new test is required.